Taking an object off the map does not work: BaseObject.DeInit only throws a "not implemented" error. Replacing a finished building, removing an object after its action, or tearing down a level therefore fails. DeInit should tell listeners the object is going and remove it from its path point and the objects list. It should then destroy the object after the given delay, or switch it off.

Right now DeInit(bool destroy, float destroyDelay) just throws. Any path that retires a map object crashes, and event_beforeObjectDestroyed is never raised. I want DeInit to raise that event first, while the object is still registered, so listeners see it in its normal state. Then it drops itself from objectPathPoint.PointObjects and from ObjectsManager.I.objectsList. Last, it either calls Destroy(gameObject, destroyDelay) or, when destroy is false, deactivates the GameObject so it can be reused. A C# event can only be invoked inside GameLogicManager, so that class probably needs a small public method that raises it.

DeInit can be reached more than once, for example by a replace followed by level teardown. A private flag makes later calls return false without doing anything, so listeners hear of the object only once. During teardown the singletons may already be gone, so I check GameLogicManager.Inited and ObjectsManager.Inited, and I guard against a null path point. Tests should check four things. The event fires exactly once. The second call returns false. The object leaves both lists. A true destroy flag schedules destruction, while a false one only deactivates the object.